When the database server is still starting up or has just been stopped and restarted, the loader waiting for it gives up or misjudges its state. A server that answers "cannot connect now" is treated as a hard refusal, not waited for. A check can also reuse a stale pooled connection from a server that has since stopped. Start-up should wait until the server is actually reachable.

The wait loop probes the server with `sc.Open()` inside `Task.Run`. It rethrows any `PostgresException` at once, and retries only on `NpgsqlException` or `TimeoutException`. A server that is still starting replies with SqlState `CannotConnectNow`. That is a `PostgresException`, so today we fail when we should keep waiting. I'll narrow the rethrow with an exception filter that excludes `PostgresErrorCodes.CannotConnectNow`. That code then falls through to the retry branch, since `PostgresException` derives from `NpgsqlException`. `ServerAnswers` also goes through `sc.Open()`, and a pooled connection can outlive the server it came from.

Both call sites need a probe that opens its own connection. I'll build it from `sc + "Database=postgres"` with `Pooling = false`, open it, and dispose it. Clearing the pool would also work, but it would affect other users of the pool, so an isolated probe is cleaner. A test should cover three things. First, start-up reports "lost" while nothing listens on a custom port. Second, it completes with "reconnected" once a server starts there. Third, after that server stops, the own server is started on the same data directory. The observer in the test needs locking, because the callbacks arrive from other threads.